Today the UI gets every key-event command and every device-angle result forwarded to it, when it only needs to react to stopping or resuming the photo slideshow. The rest is noise the UI should not receive. Only those two slideshow commands should reach the UI, while the task manager still gets everything.

Right now, when the code is MSG_KEY_EVENT or DEVICE_ANGLE_RES, I compute a command: KeyCommand of the target for key events, or the code itself otherwise. That command is then always passed to ToUI and also sent to DFTaskMgr through ControlCenter.SendMsg. So the UI gets every translated key command and every angle result, but it probably only acts on the slideshow pause and resume ones. The simplest fix is to call ToUI only when the command is MSG_STOP_NEXT_PHOTO or MSG_CONTINUE_NEXT_PHOTO, and leave the SendMsg to DFTaskMgr and the return value unchanged.

I keep the filtering here and do not make the UI ignore unknown commands. That keeps the UI's input narrow and avoids extra traffic to it. One thing to note is that angle results will no longer reach the UI at all. I still need to check that nothing in the UI depends on them. A test should confirm two things. First, a key mapping to either slideshow command reaches both the UI and the task manager. Second, any other key or an angle result reaches only the task manager.